The Properties tests are harder to read than they need to be, and they check the wrong things in places. Several assertions pin incidental details, such as default status colours, a derived screen width and constructor side effects, rather than what the grid and the XML round trip are meant to guarantee. The cache-directory data source's file-type picker has no coverage at all. The translator XML tests also wrap each translator in an element the test invents, not the one the real code reads back. I want leaner tests that cover what the screen and the data model actually promise.

The test class drives property grid behaviour without a grid. The `pick` helper acts as the editor service and type descriptor context, and its drop-down selects a named item. `edit` runs a property's editor and then sets the value. `convert` runs a converter and then sets the result. The class also round-trips the model's XML. Its doc comments take three lines each, and `pick` uses block-bodied one-liners. The other test classes are getting the same tidy, with expression bodies and shorter comments, so I am bringing this one in line. The helpers do not change in behaviour.

The real problem is what some assertions pin. After converting `screenSize`, the test also checks that `e.screenWidth` is 320. That is a derived field, not something the grid conversion promises, so I am dropping it. In the settings round trip, it checks that `statusConnected` comes back as `Color.Green` and `statusNotConnected` as `Color.Empty`. Those are default values, not a test of the round trip. The loop over property descriptors that compares string forms of each value already covers the round trip properly, and so does the `statusError` comparison against the original. The `new piArchive(true).type` check sits inside an archive XML test but tests a constructor. `td.createTranslator(gwTranslator.TRANSLATOR_TYPE_FIXED)` sits at the end of the translator round trip but has nothing to do with XML. I am removing all of these so that each test fails only for the reason its name gives.

Coverage is missing for the cache-directory data source's `fileType`. Its editor should hand back a shared `piFileType` instance, not a copy. I am adding an `edit` call on a fresh `piDataSourceCacheDirectory`, picking `piFileType.BINARY.fType`, and asserting `Assert.Same` against `piFileType.BINARY`. `Same` rather than `Equal` is the point here. If the editor built a new object with the same text, later reference comparisons elsewhere would probably break. `pick` sets the list box's `SelectedItem` to the string it was given, so the item I pass has to be the text the editor lists, which is why I use `.fType`.

The translator round trips currently build a `translator` element inside the lambda, append it to the root, and let the translator write into that. That wrapper comes from the test, not from the code. If the real layout differs, for example if `toXML` creates its own element under the node it receives, the test either passes for the wrong reason or reads the wrong level. I am changing the lambda to pass `root` straight to `td.toXML` and `tf.toXML`, and to feed the `ParentNode` of what the helper returns into `fromXML`. I still need to look at how the `toXML` test helper picks its return value, to confirm that `.ParentNode` lands on the node a translator's `fromXML` expects. That is probably the translator's own element, with the helper returning the first child written under root.

The edge cases stay the same. The delimited translator keeps both delimiters in order, and `getToken(" a#pi#b|c ")` still yields `c` after the round trip. The fixed translator keeps `index` 3 and `itemLength` 4. If the parent-node choice is off by a level, those assertions fail loudly rather than silently, which is what I want.

No production code changes are needed for this file. The existing converter cases stay as they are, including the `NotSupportedException` for `"7 Hz"` on `checkFrequency`. What the tests should pin is narrower than before: grid edits produce the right types and shared instances, and XML written by the model reads back through the model's own structure.